Our combat tests check that the melee enemy's attack reach grows with closing speed only by reading the size of its attack trigger box. That shows how the collider is set up, not whether the enemy actually swings from farther away when the player runs at it. The melee attack test also just watches a fixed number of frames. I want the tests to check what a player sees: the enemy attacks, jeers and chases again, and it starts the attack from noticeably farther off when the player is closing than when the player stands still.

C7_MeleeAttacksJeersAndChasesAgain runs Fights, moves the player to 38, holds left for 10 frames and then watches the Melee state machine for 200 frames. It expects chase, attack, jeering, chase, and then an esteem of 40. MeleeTrigger_WidensWithClosingSpeed reads the BoxCollider on the CollideWithPlayer child. It works out a closing speed from the two rigidbody velocities one frame before, and asserts that size.z equals Mathf.Lerp(1.5f, 4f, closing / 10f). That ties the test to one formula and one frame. It also assumes the box's local z is the facing, which only holds if the trigger is not rotated. The enemy setup now resets the AttackTrigger's localRotation so that the box really does lie along the facing. Reach is what the player feels, so I'd rather measure it.

I'll write a helper that starts a fight, puts the player at 38, runs 10 frames left, and then steps one frame at a time with a given key held until currentState is EnemyMeleeAttackState, with a cap of 200 frames. It records the horizontal distance between the enemy and the player at that moment and returns the enemy. C7 calls it once standing still, runs 20 more frames and checks esteem is 40. Watching 150 frames, it should then see attack, jeering and chase. Then it calls the helper again holding left and asserts the attack distance is more than 0.4 m beyond the standing one. The failure message gives both numbers, so a miss is easy to read.

There are edge cases. If the enemy never attacks within 200 frames, the loop stops and the later assertions fail rather than hanging. The second call runs Fights again, which I expect to set up a fresh fight, but that still needs a look. With no key held, the step string is "1 " with a trailing space. That probably gives an empty held key, which should do nothing, but it needs a check. The 0.4 m margin is loose, so the test does not pin the exact lerp.

The earlier test that runs Go(36) and then fights holds left for 48 frames before holding Fire2. I'm raising that to 52, probably because the attack timing or reach near the player has shifted enough to move where that sequence lands. I'll still check that it hits 51 esteem and the "+1 combat" label.